The tag list is sorted by the wrong thing. Today its order does not follow the tag keys, so the labels come out in an unstable or meaningless order. The tags should be listed sorted by key, so the order is predictable and easy to scan.

The foreach over `tags` orders its KeyValuePair entries with a delegate built from `DelegateCache2.Instance.HasOpenCacheEntry`. Going by its name, that method checks cache state rather than returning a sort key. Even if its signature fits `Func<KeyValuePair<string, string>, string>`, ordering by it probably puts the tags in an arbitrary sequence, not sorted by key. The labels built from `pair.Value`, or from the fallback when the value is empty, then come out in that order. What I want is to sort by the pair's key. I'll point the selector at a `PairKey` member on `DelegateCache2` that returns `pair.Key`.

I'm keeping the cached-delegate pattern instead of writing an inline lambda. That matches the neighbouring `HasMultipleValues` and `GroupKey` selectors. It also means I have to add `PairKey` to the cache class in the other file. I should also check whether `HasOpenCacheEntry` is used anywhere else, or whether it can go. A test should check that the tags are enumerated in key order, including pairs with empty values, whose labels use the fallback.